The generated delegate wrappers stop compiling now that the runtime-invoke binding reports the native exception pointer as an output, not as a by-reference input. Every call site still passes the exception slot with `ref`, so the calls no longer match the binding. This breaks the build of the generated interop assemblies. The wrappers need to match the current signature so they compile. Native exceptions must still be rethrown as managed ones before any result is used.

Each wrapper method declares a local for the exception pointer (`exception` in the older style, `__arg0` in the single-line style). It passes that local by `ref` to `IL2CPP.il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. Both GetDelegate and DoInvoke use this pattern. GetDelegate resolves through `il2cpp_object_get_virtual_method`, and DoInvoke binds its private NativeMethodInfoPtr directly. Since the binding now takes the slot as `out`, every `ref` argument has to become `out`. I could change the binding back to `ref`, but the native call only writes the slot and never reads it, so `out` describes the contract better. Pre-initialising the local to default is no longer needed. I'm leaving that initialisation where it exists, because removing it changes nothing in behaviour.

Only the argument modifier changes. The virtual lookup, the argument arrays, the zero-to-null result mapping, and the rethrow before the return value is inspected all stay as they are. The same substitution is needed in every generated wrapper file and in the generator template that emits them. Otherwise regenerated files will bring `ref` back. That template still needs a look. A test should confirm that the wrappers compile and that an exception thrown inside a native DoInvoke still reaches the caller as a managed exception.